The device-info message has no field for the device's software version. So nothing can carry or show the firmware or software version a device reports. We want that version to be readable on a received device info and settable when one is built, so it can be recorded with test information.

Right now TProtoDeviceInfo carries an SN, the xwj info lists, the SMBus xwj info lists and a GUI module info list. Each has a read-only accessor on the message and a mutable accessor on its Builder. A software version appears only on the per-xwj level, as softVersion_ in TProtoXwjInfo. Nothing describes the version of the device as a whole. I'll add a softVersion_ ByteString that defaults to ByteString.Empty, matching how sN_ is declared. The message gets a getter, and the Builder gets a get/set pair that writes through result. That follows the pattern the other fields in this class already use, rather than inventing a separate version message.

I'm adding the same field to TProtoDeviceInfo83 so the two device-info variants stay aligned. An unset version should read as empty, not null. The serialization and parsing parts of this partial class probably need the new field too, and I need to confirm that and check its field number against the device protocol. A test should build the message with a version and read it back. It should also confirm that a message built without one returns ByteString.Empty.